When the overs run out in an offline cricket game, only one winner is declared. In a four-player pass-and-play game the other players are left unranked, so the result screen lists them in the wrong order. The tie-break on wickets is also unreliable: it can hand the win to whichever player happened to be checked just before. Players who have already won are still counted. Separately, in classic mode a person's move scores nothing, while a robot's move scores the square reached.

When the overs end, every player still in the game should be ranked by runs, with fewer wickets breaking a tie. In classic mode, people should score exactly as robots do.

Today checkResultAsParOver walks every player with a slot, including players already marked as winners. It starts maxPoints at 0, so a field where nobody has scored never picks anyone. On equal points it compares wickets against preWicket. That value is overwritten at the end of every iteration with the current player's wickets, so it holds the previous player's count rather than the leader's. When the wicket check fails, the old else branch falls back to minWicketPlayerId, which is simply the previously iterated player. After choosing one player it sets isWinner once and stops. In a three-player game that ended things, but with four players the other two never receive a rank.

I will make the function rank repeatedly instead of adding a separate sorting pass. It should consider only non-winners. It should start maxPoints at -1 so that a zero-score player can still be chosen. On a tie with fewer wickets, preWicket should take the new leader's wickets, and the fallback should go. After marking a winner, it calls itself again.

The recursion needs a stop condition, which I'll give it through a shared IsGameOver check. The game is over when fewer than two players without the Winner component remain. In a robot game it is also over once anyone has won, so the ranking stops after the first winner there. RobotSystem can use the same check after each of its two-second delays, together with a teardown flag, so a pending robot turn doesn't play on after the game ends or the scene is left. I still need to check that the outright-lead branch records preWicket as well. I also need to confirm that winRank is assigned whenever isWinner is set.

For classic mode, I'll move the robot's scoring rule (the position reached, plus 20 at square 57) into a static ScoreClassic on RobotSystem. It gets called from the classic branch here for a person's move, so both paths share one rule. The tests should pin down two things. First, a person's classic move to square 3 leaves point at 3. Second, a four-player cricket game with descending runs, once the overs reach 0, ranks the top three by winRank, and the result dialog lists Asha last.